The Obrevel Revit connector has to fit the new shared plug-in framework. That framework calls the dimensioning program through its common connector base, so the Obrevel connector's `OpenDimensioningSoftware` must be the one that runs when the framework calls it through that base.

Today the Obrevel connector declares `OpenDimensioningSoftware(AhuProject, CustomerData, ConnectionMode, out bool?)` as `virtual`. The shared `Win32ConnectorModule` now declares that same signature as `abstract`, and `AhuPluginApplication` keeps the connector only as a `Win32ConnectorModule`. Against that base, a `virtual` method with the same signature starts a new slot and hides the base method instead of implementing it. The class then fails to build, because the abstract member has no implementation. Adding `new` would not compile either, because the abstract member would still have no implementation, and the framework's call through the base would still never reach this code. So the method has to become `override`, and the body stays as it is. The body still reads `LastInstalledVersionFolder` from the registry under `customerData.RegistryFolder`.

The `BelviLix.Plugins.UI.Models` import is probably unused once the connector relies on the shared Models and ConnectionModule namespaces. I still need to check that no other type in this file comes from it. I also need to confirm that this class really derives from the new `Win32ConnectorModule`. Its constructor takes only `revitApplication`, but the base constructor needs a program name and a list of known types, so the constructor chain needs a look. A test should call the method through a `Win32ConnectorModule` reference and assert that the Obrevel implementation runs. It should also check that `retVal` comes back null when no program path can be found.